In the client form's lookup setup methods (CarregarEstadoCivil, Entidade and Genero), each option table is held in a local variable called `ls`. The name says nothing about what it holds, so anyone reading or changing these methods has to work out from the columns which table is which. I want each table named for what it contains (marital statuses, entity types, genders), in line with the other naming cleanup going on in this namespace. The options, their codes, their display text and the entity combo's binding must behave exactly as they do now.

Right now CarregarEstadoCivil, Entidade and Genero each create a DataTable named `ls`, add a "Codigo" integer column and a text column, and fill in fixed rows. Only Entidade does anything with its table: it sets it as cbxEntidade.Properties.DataSource, with "Entidade" as DisplayMember and "Codigo" as ValueMember. The other two methods build a table and then drop it. The same two-letter name in three methods makes them look interchangeable, even though each one holds a different domain list.

I will rename each local for its contents: estadosCivis, tiposEntidade and generos. This fits the other renames in the namespace, such as tb2 becoming linhasCarrinho and classe_BLL becoming categoria_BLL. I am not pulling the three methods into one shared helper that takes rows. They are short, and that would change their structure, which goes past a naming cleanup. The variables are method-local, so nothing outside these methods can refer to them, and no other code needs to change.

The string literals have to stay exactly as they are, including the trailing spaces in "SOLTEIRO ", "SINGULAR " and "MASCULINO ". The comment in Entidade says checks elsewhere compare the text "COLECTIVA" or the value "1", so any change to the values or display strings could break those checks without any error. The column names also stay the same, because DisplayMember and ValueMember refer to them by name. CarregarEstadoCivil and Genero still build tables that are never bound to any control. That probably needs a separate look, but it is not part of this rename.

To verify, I will build the project to catch any `ls` I missed. Then I will open the form and confirm that cbxEntidade still lists SINGULAR and COLECTIVA with values 1 and 2, and that the flows depending on the "COLECTIVA" text or the value "1" still behave the same.